On the pest assessment PDF, the TorleMex logo is drawn at 660, 570. On a portrait page that is off to the side and probably clipped or invisible. The logo should appear in the same footer row the usage report and the other reports use.

The header-drawing routine in the PDF code draws the location's address at x=450 and a rule from 5 to 580 at y=50. Then it places TorleMexLogo at x=660, y=570, 132 by 20. Those coordinates look like they were meant for a landscape page. On this portrait layout they put the logo past the right edge of the content and probably off the page. The fix is to draw it at 468, 760 with the same size. That ends at x=600 and sits in the footer row the usage report and the others are said to use. I keep the size the same so the logo isn't scaled differently from the other reports.

The test should check the logo's position in the rendered output rather than trust the call. I extend the existing assessment test: run Poppler's pdftohtml with -xml, zoom 1, on page one only. Then I assert there is an image element at top 760, left 468, width 132, height 20. That needs the PdfTools helper from the test project's Pdf namespace.